When a project is picked up from the Language Terminal marketplace and brought onto this computer, there is no way to create the matching local project through the new project wizard. The wizard covers plain, Transit, SDL, TIPP and WorldServer projects only. Users need a short wizard step that shows the marketplace project's name, languages and folder, lets them confirm, and then imports the contents. The languages must stay as the marketplace defines them, because changing them would break the link to the marketplace project.

The new project dialog picks its page set and button logic from `npType`. Today that value can be a plain, Transit, SDL, TIPP or WorldServer project. Each import kind has its own controller field (for example `sdlCtrlr`, `tippCtrlr`, `worldServerCtrlr`). Each also has an `Initialize` variant that builds the pages, a branch in the button-state switch, and a branch in the finish handler that calls the controller's `ImportContents(this)`. Language Terminal imports have none of these. `LTLocalImportController`, whose `BeginWizard` is meant to open this dialog, has nothing to call.

I follow the same pattern as the other imports rather than building a separate form. This reuses `NpGeneralInfoControl`, `isGeneralInfoConfigOK`, `tryInitializeProject` and `setCreateLocalVisibility` as they are. So I add an `ltCtrlr` field, an `LTProject` member in `NewProjectType`, and an `Initialize` overload that takes the controller.

The overload throws `ArgumentNullException` when the controller or its `ProjectDocument` is null. It then takes `projectDoc` from the controller and sets the title from the "LanguageTerminal.Import.Wizard.Title" resource. It builds a single general-info page wired to `page_OptionsChanged`, the same handler the other pages use.

Because there is only one page, Back is both hidden and disabled and Next is hidden. I call `FixSelectedLanguages` so the user cannot change the languages the marketplace fixed. I call `HideConnectToContentSource`, since the project's source is already the marketplace. The overload ends with `setCreateLocalVisibility()`, like the other initializers.

For button state, the new `LTProject` case enables Finish only when `isGeneralInfoConfigOK(false)` holds, and keeps Next disabled. I pass false on the assumption that the parameter suppresses warnings while the user is still typing; I still need to check what it does. In the finish handler, the branch first makes sure the project exists. If it is not initialized and `tryInitializeProject` fails, it returns and the dialog stays open, so the user can fix the name or folder. Otherwise it hands over to `ltCtrlr.ImportContents(this)`. Passing the dialog lets the controller drive progress and close it, as the TIPP and SDL branches do.

Several other pieces need a look. The "LanguageTerminal.Import.Wizard.Title" resource string has to exist. The controller's `BeginWizard` must fill `ProjectDocument` with the name, languages and folder before calling `Initialize`. I also need to check whether any other switch on `npType` in this dialog, such as page navigation or cancel handling, needs an `LTProject` case. An unhandled case should fall through harmlessly rather than reach a branch meant for another kind.

A test should pin down these behaviours:
- Initializing with a null controller, or with a controller that has no document, throws.
- After initialization there is exactly one page, Back and Next are hidden, and the languages cannot be edited.
- Finish follows the validity of the general info.
- Finishing with a project that fails to initialize does not reach the controller.
- A successful finish calls `ImportContents` exactly once.